The Clone methods on AdapterGloPrtItem and AdapterGloProtect store the result of Serializer.CloneObject in a local variable and then return that variable. The temporary adds noise to code that does nothing else. We want these methods to return the clone directly. Readability should improve and behaviour should stay exactly the same.

Both Clone methods call Serializer.CloneObject with an explicit type argument, place the result in a local named pItem, and return it on the next line. The local is never read again or checked, so it has no purpose. A related pattern appears elsewhere too, where CloneObject or Sql.ParseUInt32 results are stored in a temporary only to be returned at once. I am tidying those the same way so the style stays consistent. I keep the explicit generic arguments here rather than leaning on inference, because the return type is already spelled out and keeping them leaves the call unchanged.

The comment warning that every reachable type must stay [Serializable] still applies, so I leave it as it is. Behaviour does not change: the same object comes back and any exception from CloneObject still propagates. A test that clones an instance and checks it is a distinct, equal deep copy should pass. No other code needs to change.